When an employee records a task movement with no GPS coordinates, the automatic movements the logic creates around it fail. These are the "Inicio de assiduidade automático" attendance entry placed just before the task, and the automatic task closes ("Fecho de tarefa automático" and its attendance variant). The failure comes from the missing latitude or longitude. The task is then never processed, even though location is optional for these entries. Automatic movements should be created whether or not the triggering movement has coordinates. A missing latitude or longitude should be recorded as 0.

In this logic class, several branches create a synthetic movement one second before the movement being processed, via movement.Date.AddSeconds(-1). There are four such call sites. Two insert an automatic attendance start ("Inicio de assiduidade automático") when no attendance entry with a WorkCode above 10 exists in the relevant window. The other two insert an automatic task stop with idMovimentsTypeTaskStop when the previous movement was a task start or an exit to exterior work. Every one passes the coordinates through as (double)movement.Latitude and (double)movement.Longitude. The existing comment even says the casts need both values to be present.

That comment names the problem. Latitude and Longitude are nullable, so the explicit cast to double throws InvalidOperationException whenever one of them is null. A movement entered without location data therefore breaks processing at the point where the system tries to add the automatic companion movement. The employee's task start or attendance punch is not handled, and they don't get a clear reason why. Location is clearly optional at the input, since the fields are nullable, so the automatic path should not require it.

The fix I want is to coalesce each value to 0 before the cast: (double)(movement.Latitude ?? 0) and the same for Longitude. This is the smallest change that keeps the AddMovementDto signature and every other argument untouched. The value 0 matches what the call sites already pass as a neutral default for nearby numeric parameters. Other options are possible. I could skip the automatic movement when coordinates are missing, but that would leave attendance unopened and tasks unclosed, which is worse than an absent location. I could make the AddMovementDto parameters nullable, but that reaches into other callers and probably the persistence layer, and each would need checking. I'll also rewrite the comment in the first branch so it says a missing value becomes 0 rather than claiming both must be present.

There are edge cases to keep in mind. Latitude may be present while Longitude is missing, or the reverse. Each is coalesced on its own, so the present value is kept and only the missing one becomes 0. Point (0,0) is a real coordinate, and anything reading these automatic movements will see a missing location as that point. Consumers that map or validate locations probably deserve a look, but the automatic flag on these entries should make them distinguishable. When both values are present, behaviour is identical to today.

All four call sites share the same pattern, so all four change together. If one were left behind, the same crash would survive in whichever branch was missed. It is worth searching the rest of the class for other (double)movement.Latitude casts. No other file needs to change.

Tests should feed a task start movement with null Latitude and Longitude in each branch. Each case should assert that processing completes and that the automatic attendance start or task stop is created one second earlier with coordinates 0. A case with only one coordinate null should confirm the other value is carried through. A case with both present should confirm the original coordinates are still used.